The method that stores an output value on CommandArguments is called `LD`. That name says nothing about what it does, and it makes every command that emits results hard to read and maintain. Call sites in the ODataProvider should use a name that says they set an output property.

Today SaveTokens writes the OAuth access token, the refresh token and the expires_in value onto the CommandArguments through `args.LD(...)`, then calls `PushResult` to emit them as one row. The same cryptic `LD` call is how almost every command here publishes outputs: result flags, @affectedrows, table metadata, template rows, and subsite title and url. The name hides the intent. Other short names nearby, like `Lv` and `DL`, have the same problem, but I'm limiting this pass to the setter so it stays a pure rename that is easy to review.

`SetProperty` matches what the method does: it stores a named value on the row being built. The keys, the values and the order of calls relative to `PushResult` or `Lv` must stay exactly as they are, so the emitted rows don't change. Every caller across the provider has to move together, including the ones that go through `this.Context` or `this.context`. The existing output tests should pass unchanged, and a build will catch any leftover `LD` references.